In TaskList, the code that builds the challenge task's text entry uses a local named templateT. The name suggests a template object, but it is really the instantiated challenge task label, and that makes the method harder to read. The local should get a name that says what it holds. Behaviour must not change.

Right now the method instantiates TaskTextPrefab under Container and keeps the result in a local called templateT. It pulls the TMP_Text component from that object, sets its text to _chosenChallengeTask.Name, and then stores the object in _challengeTaskText. The name templateT is misleading. The object is not a template. It is the real text entry for the challenge task, and it is the same object the field holds afterwards. I'm renaming the local to challengeTaskText so it matches the field it ends up in.

I'm keeping this to a local rename. I could inline the instantiation straight into _challengeTaskText, but that is a bigger edit than this needs. The variable is scoped to the method, so no other code in the file or project depends on its name. Both the GetComponent call and the final assignment have to use the new name. The instantiation, the component lookup and the assigned text stay the same. No test needs to change, but a quick check that the challenge task label still shows the chosen task's name would confirm nothing broke.